Several UI test classes each carry their own private copies of the same small helpers: one taps a named UI control, asserts that the tap landed (or, when asked, that it did not), and advances the engine; another reads the text of a label in the active popup. The copies have drifted. Some return null when no popup is up and some do not, some allow a text layer other than the default, and the shop tests wait a second after each tap instead of a frame. I want one shared version that every test class uses, so that tap and popup behaviour is defined once and stays consistent.

Right now the upgrade tests define a static Tap(name, wanted = true) that asserts wanted == UIManager.Tap(name) with the message "tap " + name and then calls EngineHost.Frame(). They also define PopupText(name, layer = "UITextLayer"), which returns null unless PopUpController.INSTANCE.IsPopupActive(), and otherwise finds "POPUPS_1280(Clone)/UIRoot/" + layer + "/" + name and returns its SpriteText text. The vehicle selection tests and the tutorial tests each have their own near-identical Tap. The shop tests have a Tap that uses Assert.Equal and waits a full second, plus a PopupBody that is fixed to UITextBody.

The real problem is duplication that has already diverged. The tutorial's PopupText skips the IsPopupActive check and would throw on a missing object rather than return null. The vehicle selection version cannot pick a layer. Only the upgrade version can read UITextPrice under UITextTrack, which the low-cash shop offer needs. Anyone writing a new screen test copies whichever version is nearest, and the differences spread.

The test classes already lean on the shared Fresh helper for Launch, StartToMainMenu, WaitForScreen and RunUntil, so putting Tap and PopupText there is the obvious move. I would rather not add a base class for the tests, since the classes already share state through static Fresh calls. Fresh.Tap takes the name, the wanted flag defaulting to true, and an optional wait. With no wait given it advances one frame, the way the upgrade, vehicle selection and tutorial copies do. The shop tests keep their thin Tap wrapper but pass a wait of one second, so their timing stays the same. Fresh.PopupText keeps the most general form: a label name, a layer defaulting to "UITextLayer", and null when no popup is active. That covers the upgrade tests' call with "UITextTrack" and lets the shop's PopupBody simply become Fresh.PopupText("UITextBody").

There are a few edge cases to hold to. The tutorial tests call Tap with wanted set to false on arrow buttons mid-slide, so the flag must still assert that the tap was refused rather than just skip it. The failure message should still name the control, so a broken tap points at the right button. In the tutorial, PopupText is always read after a RunUntil that waits for the popup or after a pause, so the new null-when-inactive check changes nothing there. It only turns a missing-object exception into a clear assertion failure. The upgrade tests check that UIPopupPanel is inactive right after reading popup text. That panel is part of the upgrade screen, not the shared popup, and the shared helper has to keep reading from POPUPS_1280(Clone).

Beyond this file, the vehicle selection, tutorial and shop tests lose their local copies and switch to the shared ones. The shop setup can also swap its hand-rolled level-load and isInit wait for Fresh.WaitForScreen<RRShopController>. Other test files probably have the same copies and still need a look.

No new behaviour is being tested. The existing suites are the check. The upgrade tests exercise the default layer, the UITextTrack layer, tapping through vehicle selection, and the shop round trip. The tutorial tests exercise wanted set to false. The shop tests exercise the longer wait. If all of these pass unchanged after the switch, the shared helpers match what each copy did.